When restoring diseases from the backup file, each disease's category is taken from a lookup that can go out of step with the diseases. If a category description matches more than one row, or matches none, every later disease is attached to the wrong category without any warning. Each disease should get the category that belongs to its own entry. A disease whose category cannot be found should fail on its own rather than corrupt the rest.

The restore makes two passes. The lookup pass reads each fk line, queries by description, and pushes every returned row's id into arr_FK. The insert pass then pulls categories from the front of a queue, arrfDiseaseCategoryId, which is probably built from arr_FK. It reads from that queue rather than from the line's text, so the two passes must stay aligned one to one. A duplicate description pushes two ids and a missing one pushes none, and either way every later disease shifts onto a neighbour's category. The inner loop also compares the untrimmed line to "</Disease>", so an indented closing tag may not end it where it should.

I want exactly one queue entry per fk line. I'll take only the first matching row and push null when the reader returns nothing. Raising an error in the lookup pass would stop the whole restore over one bad category. A null placeholder keeps the positions aligned and puts the failure on the disease that owns it. In the insert pass I'll check the front entry for null before casting and still remove it either way. When it is null I'll throw InvalidOperationException inside the existing try so that only that insert is skipped. I still need to check what the catch block after it does with that exception and with the transaction. I'll also compare the trimmed line against "</Disease>".

Tests should cover three cases: a description matching two rows, one matching none, and an indented closing tag. Each should check that later diseases keep their correct categories.